The view models reach the shared navigation and dialog services through lowercase names like `navigationService` and `userDialogs`, and the casing is not consistent across the app. They should all use the PascalCase members `NavigationService` and `UserDialogs`, so naming is uniform and a future rename only touches one place.

In this doctor-search view model, selecting a doctor clears `DoctorsItemSelected` and navigates to `AppPages.AppointmentDoctorSelectPage` with only the doctor's Id. The load path wraps its single large request in `this.userDialogs.Loading("")`, and go-back calls `navigationService.GoBack()`. These all go through lowercase members that are probably defined on a shared base view model. The plan is to expose them there as PascalCase `NavigationService` and `UserDialogs`, which would leave the lowercase names unresolved everywhere. So every view model that uses them has to switch over together: the doctor-select, schedule and menu view models, plus any others that still need a check.

I am only renaming, not changing behavior. The navigation targets, parameters, alert texts and loading scopes all stay exactly as they are, and I add no aliasing shim to keep the old names around. The real test is that the solution compiles with no stale lowercase references left. A smoke run of select-doctor navigation and go-back would confirm nothing shifted.